The managed particle simulation system in BrisaNex is an empty placeholder: it only has a no-op statistics call, so tools like ParticleForge cannot start the particle engine, attach a simulation to a controller from a definition, advance it each frame, draw it through a camera, count live particles, or shut everything down. Expose these operations so a host application can drive particle effects.

Right now the BrisaNex ParticleSimulationSystem holds a single empty RenderStatistics method, and its summary admits it does nothing. The Iron side now has a real ParticleSimulationSystem that keeps one simulation per controller, keyed by the native controller pointer, and it takes unmanaged definition, controller and camera pointers. What is missing is the managed facade that the rest of BrisaNex and its callers use. A host's main loop and the engine test call ParticleSimulationSystem.StartUp, CreateParticleSimulation(definition, controller), Render(camera) and ShutDown.

I plan to keep this class a thin static forwarder. Each call unwraps the managed wrapper (definition.UnmanagedDefinition, controller.UnmanagedController, camera.UnmanagedCamera) and hands it to the matching Iron call. It adds no bookkeeping of its own, because Iron already tracks the simulations. That means the methods touching pointers need unsafe. RenderStatistics stays as it is. I still need to confirm those Unmanaged* properties exist on the wrappers. A test should start up, create a simulation, render a frame through the handler, and shut down cleanly. It could also check that GetParticleCount reflects the simulations.